In PointAt's Update, the local variables for the direction to the target and the rotation angle use single-letter names, `d` and `a`. This makes the aiming logic hard to follow. Give them descriptive names so the intent is clear to anyone maintaining it. Behaviour must stay exactly the same.

Update takes the vector from this transform to the target and measures its angle against initialDirection with Vector3.Angle. The result only runs from 0 to 180, so the code flips the sign based on the y comparison. For Vector3.right it negates when the target is below, and for Vector3.left when the target is above. It then builds a Z-axis Euler rotation from that angle. The logic is fine, but `d` and `a` force a reader to work out what they mean, and the comment already talks about "angle" and the target. Renaming them to `toTarget` and `angle` makes the code match its own comment.

This is a pure rename inside one method, so nothing outside it needs to change. I'll leave `q` alone because its role is obvious from the Quaternion.Euler call. There is no behaviour to test beyond confirming the file still compiles. If there is any test, it should check that a target straight below with initialDirection right still gives -90.